The depreciation run has three rough edges. If the month entered is over 12, the run stops with a warning, but the output file stays open and the progress form stays on screen. An asset whose depreciation value rounds to zero makes the run throw instead of computing. And when some statements fail and are set aside for retry, the user still sees the normal "finished" message. The month warning should leave nothing open behind it, zero values should compute normally, and a run with failures should end with a warning.

Inside the row loop, the month check `int.Parse(cDate[1]) > 12` shows "คุณใส่จำนวนเดือนผิดครับ" and returns. It does this before `oWrite` or the progress form `fg` is cleaned up. The comment even says the StreamWriter stays open and the form stays shown. So a bad month leaves the output file held by a writer that is never closed, and leaves a progress window nobody dismisses. On that path I'll close `oWrite`, then close and dispose `fg`, before the message box. Closing the writer flushes whatever statements were already written in this run. That's fine, because the file is opened with overwrite and only ever holds this run's output. I'll update the comment to match.

The second problem is in how `last` is computed. `kerK.ToString(".##")` has no required integer digit, so for zero it probably formats to an empty string, and `double.Parse` then throws. Any value that rounds to zero at two decimals does the same. Switching the format to "0.##" always gives at least one digit, and it leaves the rounding the same for ordinary values. The documented example, kerK 6000 with Mt1 4 giving 2000, still holds. I'm keeping the string round-trip rather than rewriting it with Math.Round, so nothing else about how `last` is computed changes.

The third problem is the final message. There are two else branches that append failed statements to UpAsset2.txt. Yet the end of the run always shows the success text with an information icon. I'll add a local flag, `bFail`, set it to false before the loop, and set it to true in both branches. At the end, the form is still set to 100 and closed as before. Then either the existing success message is shown or a warning saying part of the depreciation calculation did not succeed. I'm using a simple boolean rather than a count, because the user only needs to know to look at the retry file. I haven't checked whether anything else reads UpAsset2.txt to drive a retry, so that still needs a look, but the file's content doesn't change here.

For tests: with a month of 13, afterwards the output file should be openable for writing and no progress form should remain. An asset with kerK of zero should run without a FormatException and give `last` of 0. A run where every statement succeeds should show the information message. A run that hits either failure branch should show the warning instead.